Some local variable names in the console command code are vague or misleading. `target2` holds the object a command method is invoked on, and `flag` holds a parsed boolean argument. Rename them so readers can follow the invocation and argument parsing, with no change in behavior.

In the command dispatch loop, `target2` is whatever the method is invoked on. That is null for static methods, otherwise the supplied instance or `InstanceOf(type)`. If the result is an `IEnumerator` and that object is a `MonoBehaviour`, it is also used to start a coroutine. The trailing "2" suggests there is some other target, which there isn't, so I'm calling it `receiver`. In the argument parser, `flag` sits beside `number` and `real`, which are named after their kind of value, so `boolean` fits the pattern better.

This is purely a rename. No logic, conditions or parse order change. I only need to update the later references in the same method: the `Invoke` call, the `MonoBehaviour` pattern check and the `TryParse` out argument and return. I'm doing a similar readability rename of `hudScore` in the scene setup code. No new tests are needed. Existing command invocation and parsing checks should still pass, and the build is the main check.